Several BeamMachine source files import namespaces they never use, including ImprovedGame utility and component namespaces and a long list of SynapseGaming lighting-system namespaces such as Editor, Shadows and Animation. The imports should be trimmed to what each file actually needs, so the real dependencies are clear and build errors are less likely when those libraries or references change.

This file opens with a long block of using directives. Microsoft.Xna.Framework, Graphics and System.Xml.Serialization stay, along with the SynapseGaming Rendering, Core, Effects and Lights namespaces. The rest looks like boilerplate that was copied from file to file. The ImprovedGame namespaces (MiscUtility, BaseClasses.Interfaces, ComponentInterface, ComponentInterface.Components) and the SynapseGaming Animation, Primitives, Effects.Renderables, Shadows, Editor, Editor.Components and Editor.Operations namespaces probably contribute no types here. A sibling file carries the same block, and other files still have stray Editor, Effects.ShadowMapping or root SynapseGaming.LightingSystem imports, so I'm cleaning all of them together rather than fixing one file.

Before I remove a directive, I check the file body for any type or extension method that resolves through it. Removing a namespace that still supplies a name will fail at compile time. Extension methods and ambiguous type names are the cases that are easy to miss. The removal itself changes no behavior, so the clean build of the whole project is the real test. If nothing in the project references ImprovedGame anymore, the project reference to it is worth a look.